Nearly every end-to-end game test opens by starting a game server and a web server on free ports, then stops both in a finally block. That identical setup and teardown is copied across many test files. Many of them also repeat the same "new lord, sign in again, tap through the first tutorial line to the main menu" sequence. I want one shared place for the server lifecycle so tests stop drifting apart and new tests are cheaper to write.

Right now each test builds a GameServer.Server on ports (0, 0), starts it, builds a GameServer.WebServer from server.GamePort and server.ChatPort, starts that too, and then wraps its body in try/finally that stops the web server before the game server. In this file, ANewLordsFirstStartPlaysTheStoryAndTheTutorialToTheMainMenu and AGuestWhoSignsOutAndInAgainFindsTheSameLord both do it by hand. I'll give TestGame a single WithServers helper that takes an action receiving the Server, because some callers need it (one suite's Play passes it to job and SignIn). A lambda wrapper fits better than an IDisposable fixture because the existing static Play/WithServer helpers already use the "run this inside" style. The helper has to keep the teardown order and must still stop both servers when an assertion throws inside the body.

The other suites change the same way. The repeated create-lord-then-reach-main-menu block gets its own TestGame method, and OptionTests' private ToMainMenu/SignInAgain probably fold into it. This file's tests stay as they are otherwise because they check the story and tutorial flow itself rather than skipping past it. The existing tests are the check. They should pass unchanged. A failing assertion should leave no server listening for the next test, which would show up as port or singleton trouble if teardown broke.